On a listing's charges tab, changing the From/To period quickly can leave the tab showing the wrong data. Each change starts a new load. A slow earlier load can finish after a newer one and overwrite the charges and settlements with figures for a period that is no longer selected. A failure from a stale load can also put up an error message over valid results. The tab should always show the charges, settlements and any error for the period currently selected. Results from superseded loads should be ignored, so the displayed amounts match the visible dates.

Today LoadAsync clears the error, then awaits GetChargesAsync with the From and To properties and assigns Charges. It then awaits the lease list. For each lease it makes one or two more awaited calls, GetSettlementsAsync and possibly PreviewAsync, and finally assigns Settlements. It reads From and To again at several of these points after awaits. When the period changes while a load is in flight, two things go wrong. A single load can mix the old period in one call with the new one in a later call. Overlapping loads also finish in any order, so whichever completes last wins, even if it is the older one.

I will capture From and To into locals at the start so one load uses a single consistent period throughout. I will also add a counter field, _loadVersion, that each call increments and remembers. Before each write to view state, the call checks that its version is still the latest and returns quietly if not. The writes are Charges after the first await, Settlements after the per-lease loop, and the error message in the catch.

I prefer a version counter to a CancellationToken because the service methods here take no token. Threading one through would reach into other files, and the stale work would still run anyway. The counter changes only this method. The cost is that obsolete requests still complete on the server side. The error is still logged for stale loads, since the failure is real even if it no longer gets displayed.

There is an edge case. Charges can be assigned by a load that is then superseded during the lease loop, so for a moment the tab shows new charges next to old settlements. The newer load replaces both soon after, so this is acceptable. A test should start a load with a delayed fake service, change the period, complete the second load, then release the first. It should assert that Charges, Settlements and ErrorMessage reflect the second period only. A stale exception should leave ErrorMessage empty.